Rust generation for generic types doesn't build or work consistently. The code that picks the primitive-specialized or reference-specialized Rust mapping uses different names for the same targets in different places. Every place should name them the same way, so that rustprim and rustref mappings are actually found.

In GenerateRefFromValType, when the language is Rust and the ValType has HasGenWithPrim or HasGenWithRef, I look up a specialized SysTypeTarget through GetTarget. If that returns nothing, the code falls back to the plain Rust mapping. The code asks for TargetLang.RustPrim and TargetLang.RustRef. Elsewhere the same idea is spelled RustGenPrim/RustGenRef, and one call site even uses MicrosoftCPrim/MicrosoftCRef. The string parser turns "rustprim" and "rustref" into these values. So the member names probably don't match the enum, and this is the cause. I'm settling on Rustprim and Rustref, which mirror the lowercase keywords. I'm updating the parser and the other call sites too, rather than adding aliases.

The fallback to the plain Rust target stays as it is. HasGenWithPrim is still checked before HasGenWithRef. A test should parse a class with a rustprim mapping and confirm that a generic-with-primitive reference uses that mapping. It should also check that the plain Rust mapping is used when the specialized one is missing.